The test suite has small tests that each set up the same state as a neighbour just to check one more thing. In the Bouyomi tests, the check that a non-setting comment changes nothing repeats its neighbour's setup. Fold such pairs into single tests so the suite is leaner without losing coverage.

In BouyomiTests there are two facts. SettingCommentGivesClampedVoiceValues parses a settings message into a UserProfile and checks the clamped speed, pitch, volume and voice values. CommentThatIsNoSettingChangesNothing builds a fresh UserProfile and asserts that IsSettingMessage and Parse reject ordinary comments, leaving speed at -1. Both exercise the same parser. I merge them into one fact named SettingCommentGivesClampedVoiceValuesAndOtherCommentsNothing. The same trimming happens in the other test classes, where related tests get folded together or dropped.

The risk is state leaking from the first half into the second. After the first half, speed is 50, so the -1 default check would break if I kept the same object. I therefore reassign p to a new UserProfile before the negative assertions. The test should still pin down both halves: clamping of out-of-range values, the fallback to VoiceType.Default for an unknown voice, and that a message without a proper settings prefix, or with malformed values, is rejected and leaves defaults untouched.